Clicking the strip button once while the display adjustment is still open leaves the button locked, so every later click is silently ignored. The button should keep responding, so that a second click goes on with the normal action instead of doing nothing.

Inside the click handler, _stripBtLockState acts as a re-entry guard, probably claimed with an Interlocked call earlier in the handler. After HideOtherModules runs, if _isColseDisplayAdjustment is false, the handler flips it to true and returns early. That early return never releases the lock, so it stays at 1. The comment even says later clicks are then ignored until something else resets it. That breaks the intended flow, where the next click is meant to proceed.

The fix is to reset the lock with Interlocked.Exchange to 0 just before that return. The nearby path that fails to hide other modules already releases the flag explicitly, so I'll match that style rather than restructure the handler with try/finally. A try/finally would also touch the normal completion path, which may release the lock elsewhere on purpose. I'll update the comment too. A test should click once with the adjustment open and check that the second click runs the full action rather than being dropped.